The stored procedure definition service client still refers to request status by a type name under the DefinitionServices namespace. The status type is shared service-layer infrastructure whose home is TorveNor.ServiceLayer, and the sibling clients for DatabaseData and the data service are being pointed at their proper types as well. As long as this client names the old location, GetRequestStatus and GetRequestStatusWithTimeout are out of step with the rest of the service layer. Callers should get the single shared RequestStatus type from both calls, with nothing else about the calls changing.

Right now, GetRequestStatus and GetRequestStatusWithTimeout on the stored procedure definition client name their status type with a full path under TorveNor.ServiceLayer.Services.DatabaseIntegration.DefinitionServices. That full name appears in three places in each method: the declared return type, the ReturnType given to WCFCallInfo, and the cast applied to the result of WCFCallHelper.MakeWCFCall. Everything else is the usual client pattern. A profiler entry is created through ClientsProfiler.CreateApiCall, the binding falls back to ServiceClientFactory.Binding, and the parameter infos are built with the wire name "context". The TimeSpan maxTime goes along as a typed parameter. Any exception is logged and then rethrown.

The problem is that RequestStatus is shared across services and belongs in TorveNor.ServiceLayer, not in this service's namespace. The companion data service client is being moved to TorveNor.ServiceLayer.RequestStatus in the same effort. If this client keeps the old name, the build probably breaks once the old type is gone. Even if it still compiles, callers would get a different type from each service for the same concept. So the fix is to point all three references in both methods at TorveNor.ServiceLayer.RequestStatus.

The three references have to agree. The unchanged comment in the data service client says this directly: ReturnType tells the helper what to deserialize into, and it must match the cast, or the cast fails at runtime. If I changed the signature but left the typeof or the cast on the old name, the code might compile and then throw an InvalidCastException on the first real reply. I am therefore changing all three in each method together, not touching only the signature and leaving the compiler to find the rest.

I could add a using alias or rely on the namespace imports to shorten the names. This file, though, spells the status type out in full, and the sibling clients do the same. A short name here could also resolve to the wrong RequestStatus if an old copy still exists anywhere under DefinitionServices. I also do not want to keep a forwarding type in the old namespace, because that would bring back two distinct status types and the same risk of mismatched casts. Full qualification matches the file and removes the ambiguity.

Some things stay exactly as they are. The profiler still records the interface name IDatabaseStoredProcedureDefinitionService, the method names are unchanged, and both parameters still go out as "context" and "requestId". In the timeout method the third parameter, maxTime, is still passed through as a typed TimeSpan. A null reply still casts to null and is returned as is, so callers keep handling an unknown request the way they do now. Both methods stay virtual. Any subclass or test double that overrides them has to change its own signature to the new return type, and I still need to look for such overrides across the solution. I also need to check for callers that hold the result in a variable typed by the old full name.

For tests, I want to pin down that each method's ReturnType is typeof(TorveNor.ServiceLayer.RequestStatus). A test should stub the call helper to return an instance of that type and check that both methods return it unchanged, with no cast failure. Another case should feed in a null reply and confirm that null comes back. A last check should confirm that the parameter names sent are still "context", "requestId" and, for the timeout variant, "maxTime".